The private hit-testing method in the graduated filter tool behavior is misspelled as "HitTestt". The typo makes the code harder to search and read, and it looks like a mistake to anyone maintaining the tool. It should carry the plain name "HitTest", and the tool's behavior must stay exactly as it is now.

The graduated filter behavior uses one private method to decide what the pointer is over. Its summary says handles are tested before the masks' centres, so a handle wins over an overlapping line, and it returns CreateGradient only when the pointer is inside the image pixel bounds. The method is declared as HitTestt with a doubled "t". Two callers use it. OnButtonDown uses the result to set CurrentAction and starts a new mask when the result is CreateGradient. OnHover uses it to set HoverItem. The name is a plain typo, and it gets in the way when searching for "HitTest".

I'm renaming the declaration and both call sites together, and leaving the signature, the out GraduatedFilterInfoViewModel parameter and the method body unchanged. Because the method is private, nothing outside this class can refer to it. Still, I'll search the project for "HitTestt" to be sure no other spot uses the old name. I also need to check that nothing else in this type or its base class is already called HitTest with the same parameters, since that would cause a clash. No new test is needed because behavior doesn't change. A successful build plus the existing hover and click-to-create checks are enough.